The matchmaking tests check asset names on the hands model, the weapon case model, the enemy lying prefab and the Game5 map prefab. They do not check that these objects are still alive. A leftover destroyed object from an earlier run could slip through, or fail with a confusing error. The tests should fail clearly when any of these references is destroyed or missing.

The test already checks each game model with Assert.False(g == null), which catches destroyed objects, because a destroyed object compares equal to null in this engine. The other references get no such check. For Hands.hands.model, w.bundleOptions.caseModel and EnemyCharacter.enemy.lyingPrefab, the test only reads .name. Later, after Play() moves to "Game5", it reads GameEnvironment.environmentGame5.mapPrefab.name the same way. If one of these holds an object from an earlier run that has since been destroyed, reading .name probably throws. The failure would then point at a name mismatch or an engine exception rather than at the stale reference, which is the real cause.

I'll add explicit liveness assertions just before the name checks. Each uses != null, relying on the overloaded equality rather than a plain reference check, because only the overload reports destroyed objects as null. A short comment will note that earlier-run objects are destroyed and compare equal to null. The three references in the first test can share one combined Assert.True. The map prefab gets its own check after the scene switch. No production code needs to change. The tests should now fail at these points whenever a reference is stale or unset.